After a successful profile update, the game always pushes division "1" to the moss service, whatever division the player is actually in. Other players who look up this user see the wrong division. The moss service should receive and report the player's real division.

The profile update path ends with a SetDataMulti call to the moss service. That call sends club name, country code and a division, but the division is hard-coded to "1", and the comment says so openly. Club name and country come from _player, so the fix is to send _player.Division.ToString() in the same way and to drop the note about "1". I do not plan to fetch the division from some other place. The player object is already the source for the other two keys, and it is what UpdatePlayerData has just refreshed.

The test ProfileEditsAreKeptAfterANewLogin needs to pin this down. Before logging in, I set alice's id_division to 2 in the harness state, so a leftover hard-coded "1" cannot pass by accident. After the edit returns to Home, a second client (MossBot as bob) calls _getUser for user "1" and asserts that the reply contains "division":"2". That checks what the server stored, which is what the client sent.